The bomber call, and other interval skills with the random position type, place their spawns only in a small ring around the caster. They should land at random points instead, as the random type promises. The bullet test still checks the old nearby placement and needs to match.

Today the interval bullet view handles `T_SkillPosType.E_Random` by calling `MyTools.GetRandomPos(transform.position, nRandomR)`, so every spawn stays within `nRandomR` of the caster. The bullet test pins this down. It asserts that each bomber sits within 2.001 of (12.5, 7.5) and on a cell centre. I am changing both random branches in the view, the first placement and the repeated one, to pass 0 instead of `nRandomR`. I am reading 0 as "no radius limit". That is probably what `GetRandomPos` does with 0, but the function still needs a look to confirm it returns map cells rather than the caster's own cell.

In the test, the distance bound has to go, because a random map point can be far from the caster. The name also should stop saying "nearby". What still holds is the check that each bomber sits on a cell centre, with x and y both ending in .5. Each bomber must also be an enemy-camp unit with attack 80/3 and 500 HP. Those checks stay, so the test still catches placements off the grid or wrong stats.